The override config type refers to its own domain types through using-aliases: `ConfigDirectoryAbsolute` for the file-pathing absolute directory and `ConfigFileSuffix` for the feed suffix. Neither name exists anywhere else. Someone reading the file cannot search for them, has to look up the alias lines to learn what the real types are, and may assume they are separate config-specific types. Sibling files in the feed area have the same habit with aliases such as `Seriali` and `Name`. The code should use the real type names directly so it reads consistently, with no change in behaviour.

At present `OverrideConfig` aliases `SyncClientUpdater.Feed.Suffix` as `ConfigFileSuffix` and `SyncClientUpdater.FilePathing.AbsoluteDirectory` as `ConfigDirectoryAbsolute`. It uses those aliases in the protected constructor, in the two public `Maybe<>` properties, and in `From(OverrideConfigDto)`. `From` maps a blank `FileSystemFeedDirectory` string to None and otherwise calls `AbsoluteDirectory.FromPath` through `Bind`. It maps a null `ChannelSuffixOverride` to None and otherwise calls `Suffix.From`. The aliases add nothing. They only rename the types, and the names they choose suggest config-specific types that don't exist.

I'll replace the aliases with plain `using SyncClientUpdater.Feed;` and `using SyncClientUpdater.FilePathing;`, then write `AbsoluteDirectory` and `Suffix` everywhere. I could instead fully qualify each use, but that is noisier and none of the other files do it. Importing the namespaces could cause a name clash if `SyncClientUpdater.Config` or `Serialization.Installation` also declares something called `Suffix` or `AbsoluteDirectory`. I need to confirm that, because an ambiguous reference would fail to compile. Bringing in the whole `Feed` namespace could also clash with other names already used in this file. The compiler will catch either case.

The same cleanup applies nearby. `ChannelMetadata` should import `SyncClientUpdater.Serialization.Feed` in place of the `Seriali` alias. While I'm there I'll rename the lambda parameter `Releases` in `GetReleaseByVersion`, which shadows the property, to `release`. I'll also rename `rmr` to `mappingResult` so it matches the lambda in the `if` condition above it. `BrandingProvider` should take `string?` in place of the `Name` alias for `System.String`. None of this changes signatures, because an alias is the same type, so callers and serialization are unaffected.

No behaviour changes, so a build is the main check. The existing tests for `OverrideConfig.From` should still show four things. A whitespace-only directory gives None. A null suffix gives None, while an empty-string suffix still goes through `Suffix.From`, because that check is `is null` and not whitespace. Valid values come back wrapped. `IsDevMode` is passed through unchanged. If those tests don't exist yet, they are worth adding.